Editing a saved invoice skips the serial number (InnoDecimal) uniqueness check altogether. While editing, a user can change the serial to one already used by another invoice of the same client, and it passes validation. The check should still apply during editing, counting every other invoice of that client but not the one being edited, so keeping its own serial stays valid. Separately, the discount amount accepts negative values, because only its digit counts are checked. A negative discount is invalid and should be rejected with a clear message.

Today ValidateInnoDecimal checks that the serial is present, no longer than 12 characters and parses as a long. It runs the repository query for a matching InnoDecimal under the same CLIENT_ID only when isLoadToEdit is false. The flag exists so an invoice's own stored serial is not reported as a duplicate. But skipping the whole query also hides real duplicates against other invoices. The right fix is to keep the query in both modes and, when editing, leave out the invoice being edited. That needs its id, so I'm adding an invoiceId parameter. The filter becomes InnoDecimal and CLIENT_ID matching, and either not editing or InvoiceId differing from invoiceId.

For a new invoice the flag is false, so the id doesn't matter and callers can pass 0. The invoice form's validation call needs updating to pass Invoice.InvoiceId. Probably it is the only caller, but I should search for others, since the signature changes and any other caller has to be updated too. The doc comment should describe the new rule.

ValidateDisString currently uses TryParse and throws the value away. I'll keep the parsed decimal and return "مبلغ تخفیف باید بزرگتر یا مساوی صفر باشد" when it is below zero. Zero remains valid, and the digit-count checks in the later branch stay as they are. A test should add two invoices under one client and check three cases. A new invoice reusing the first serial fails. Editing the second invoice with its own serial passes. Editing the second invoice to the first invoice's serial fails. A test for a negative discount would also be worthwhile.